When no definition lists can be read, either because the folder is missing or it holds no *.x10Rec files, the "open definition list" dialog closes after its notice. The remote then stays stuck in the list-opening mode, so later key presses no longer run their defined actions. It should behave exactly as if the user had pressed Abbrechen.

Today frmDefListÖffnen checks PfadvorhandeneDefinitionsListen. If the folder does not exist, or GetFiles("*.x10Rec") returns nothing, it shows the info message, calls Me.Close() and exits. Closing the form alone skips whatever the Abbrechen path does to end the mode. As far as I can tell, the remote mode (FBMode) is left on the list-opening mode, so normal key definitions stop firing.

The smallest reliable fix is to call Cancel_Button_Click(Me, EventArgs.Empty) in both early-exit branches instead of Me.Close(). That way the empty case goes through the same cleanup as a user cancel, and I avoid duplicating the mode reset here, where it could drift from the button logic. I still need to confirm that Cancel_Button_Click works on a form that was never shown and also closes it. The comment should say the mode ends as on Abbrechen.

A test should delete every *.x10Rec from the settings folder, define a key that fixes the channel, and trigger action 6. Pressing that key should then set FixedToChannel, which proves the mode went back to normal.